Several methods in the interpreter's expression visitor assign a value to a local variable only to return it on the next line. This adds noise and triggers "unnecessary local" style warnings. The code should return those values directly, with no change in behaviour, so the visitor reads cleaner and the warnings go away.

In the interpreter visitor, four places follow the same pattern: a local such as result or info holds a value and is returned immediately. These are the method invocation via methodCallInfo.Invoke(invokeInstance, evaluatedArguments), the evaluation of let.Body inside the try block after pushing the scope, the construction of FunctionAdapterInfo(argumentTypes, null, null), and the evaluation of f.Body after pushing f.Scope. None of these locals is read again or checked in between, so inlining them into the return statements does not change semantics.

The try/finally and try/catch cases need the most care. Returning directly from inside try still runs the finally block that pops the scope, and an exception thrown by VisitAndEvaluate still reaches the same catch, because the expression is evaluated inside the try either way. I'm leaving the other code alone, including the early return of exres. No other files need changes. Existing tests for let expressions, function calls, and method invocation should keep passing unchanged. That is the check that matters, since this is a pure refactor.